The room-transition vote panel is drawn as a plain coloured box, and nothing in it can show a player number or vote count as an image. I want the panel to use a background image shipped as a PNG next to the plugin. When that file is missing or broken, the panel should keep its current plain colour and the problem should be logged. I also want crisp, pixel-style numbers rendered at whatever size the UI asks for. The vote screen should read clearly with up to eight players, without bundling a font.

The panel needs two kinds of texture. The first comes from a file. The new skin class builds a path beside the plugin assembly, checks that the file exists, and wraps the load in a try/catch. So my loader can stay small. It creates a throwaway 2×2 texture and lets ImageConversion.LoadImage resize it to the image's own size, then returns the texture or null when decoding fails. Any read exception from File.ReadAllBytes reaches the caller, which logs it. I make the loader internal so that class can reach it on Patches.

The second kind is numbers. Rather than add a font asset or TextMesh dependency, I reuse the 5×7 bitmap glyphs in _digitBitmaps, where each row is an int with the leftmost column in bit 4. Glyphs sit one blank column apart, so the total width is text.Length × 6 − 1. I clamp that to at least 1 so an empty string cannot divide by zero. The scale is the largest whole factor fitting both width and height, and never below 1. The block is centred. Texture rows count up from the bottom while glyph rows are listed from the top, so I start from the top row of the centred block and subtract.

Edge cases: if the texture is smaller than one glyph at scale 1, the bounds check clips the pixels instead of indexing out of range. An unknown character is skipped, but it still takes its column slot, so spacing stays fixed. A fresh Color array is all zeros, which is transparent, so only lit pixels turn white. Tests should pin down these cases:
- "1" and "88" in a few sizes: scale, centring, and vertical orientation, with the top glyph row landing at the top.
- A size too small for one glyph, where clipping must not throw.
- An empty string.
- LoadPNG returning null for invalid bytes.